DateTime values written through the configuration adapter do not come back the same when read. A value with milliseconds comes back with them cut off, and a UTC value comes back with an unspecified kind. This is true for single values and for arrays. Anything that compares stored timestamps or relies on them being UTC gets wrong results after a save and reload. Writing a DateTime and reading it back should give an equal value with the same DateTimeKind, and the stored text should still read the same on every machine.

Today Write(string, DateTime) and Write(string, DateTime[]) format with value.ToString(CultureInfo.InvariantCulture). The invariant culture fixes the text across machines, but its default pattern only goes down to whole seconds and carries nothing about the kind. ReadDateTime, its overload that takes a default value, and ReadDateTimeArray then call DateTime.Parse with the invariant culture. That parse can only rebuild what the text holds, so the fractions of a second are gone and the kind comes back Unspecified. The comment on Write says the text is meant to parse back in ReadDateTime, and that is only partly true.

I want to write with the "o" round-trip format, still under the invariant culture, and read with DateTimeStyles.RoundtripKind in all three read paths. "o" keeps the full ticks, writes a "Z" for UTC and an offset for Local. RoundtripKind makes Parse give back the matching kind and not convert the value to local time. I could use a custom format string and ParseExact, or store Ticks. Both would break values that are already stored in the old invariant form. DateTime.Parse with RoundtripKind should probably still read that older text, with Unspecified kind as before, so I keep Parse and don't switch to ParseExact. The array path only changes the per-element lambdas; ArrayToString and ParseArrayOf stay as they are. I also reword the comment on Write.

The test should use an in-memory IReadWriteValue with RootStringConfigurationAdapter. It writes a UTC DateTime that has 250 milliseconds, once alone and once in an array. It then checks that the value comes back equal, that its Kind is Utc, and that the array comes back element by element.